Every event system's trigger setup is cluttered: each spells out type arguments and wraps its single trigger in an explicit array. It works, but it is noisy and hard to scan. I want these triggers written in the short, idiomatic form, with exactly the same runtime behaviour.

Right now `GetTrigger` in `AnyTutorialEventSystem` calls `Entitas.CollectorContextExtension.CreateCollector<GameEntity>` with `new Entitas.TriggerOnEvent<GameEntity>[]{...}` holding one `Added<GameEntity>(GameMatcher.Tutorial)`. The `GameEntity` argument can be inferred from the context and the matcher. The array probably exists only to satisfy a params parameter, which accepts a single trigger directly. So I can drop both the explicit generics and the array and keep the same semantics. I am not introducing a helper or a `using` alias. Staying fully qualified keeps these files free of namespace assumptions, and each call stays self-contained.

The same pattern appears in every event system: `AnyTutorialRemovedEventSystem` uses `Removed`, and Tile, Position3, Folded, TopModal, TileFilled, LevelShape, GameDestroyed, TileComplete and AnyUndoCount use `Added`. They all get the identical rewrite. I need to confirm that overload resolution picks the same `CreateCollector` overload rather than a different one, for example a matcher-only overload that defaults to Added. That matters most for the Removed system. Tests should pin down that each system still fires on add (or on removal, for the Removed system) of its component, and that `Filter` behaviour is unchanged.